The client scripts are inconsistent. Some files still declare or import the old `privevel` namespaces where the rest of the code uses `mastermind`, and many files carry stale or unused `using` directives. The imports should be cleaned up and the namespaces unified, so the project builds without leftover references and is easier to navigate.

This file imports `Assets.scripts.mastermind.hol.profile.model` and `mastermind.hol.gamedata.models.skill`. As far as I can tell, nothing in the body needs either, so they are probably dead imports left over from earlier refactors. I am dropping both and leaving the other directives alone, including `profile.inventory`, `util` and the equipment, property, battle and item model namespaces. I still need to check that no type in the file, such as a profile model or a skill type, resolved only through those two namespaces. If one did, the compiler will flag it, and the right fix is to keep that import rather than fully qualify the name.

This is part of a wider sweep. Other files move from `privevel` to `mastermind` namespaces, and their callers' imports have to follow. One file gains `store.prefabs` because it does need it. Rather than suppressing warnings, the useful check is that the whole project still compiles with no missing-type errors and no new ambiguous references between `Assets.scripts.mastermind` and `mastermind`.